When I close or switch away from a modified project and choose to save it, cancelling the Save As dialog still lets the close go ahead, so my unsaved work is lost. A failed background save also leaves the project looking clean. Both cases should keep the project open and marked modified.

In the save-before-closing path, an empty ProjectArchiver.ProjectFolder means the project has never been saved, so the code calls SaveAs. It then carries on as though the save succeeded. If the user cancels the dialog, the caller goes ahead and discards the project. After SaveAs returns, I'll check ProjectFolder again. If it is still empty, nothing was chosen and I return false, so the close or replace is aborted. This relies on SaveAs setting ProjectFolder only once a path has been picked, which I should confirm. I prefer re-checking state over changing SaveAs's signature because other callers use SaveAs.

The second problem is in the continuation after the async save. On a fault it closes progress and shows the error, but it leaves project.IsDirty as whatever the save set, probably false. I'll set IsDirty to true there, so later close prompts still warn. Tests should cover two cases: cancelling Save As on an unsaved project returns false, and a faulted save task leaves IsDirty true.